Insert > Picture fails to show the chosen image when its file path has capital letters. The path is lowercased before the file is loaded, so on a case-sensitive file system the file can't be found. The picture the user picked should always load and appear on the board.

In the Insert > Picture handler, each path from dlg.FileNames is lowercased into szTempFile, and that lowercased string goes to CreatePicFromFile. The lowercasing was probably meant for extension checks, but here it alters the real path. When the path has capitals and the file system is case-sensitive, the load fails. The fix is to pass the path unchanged. I should not try to rebuild the original casing later. The same pattern shows up elsewhere: the import handler lowercases fileDialog.FileName to compare extensions and then passes that lowercased name on to Import_Word, Import_Excel and Import_Ppt, and the image handler passes imgName to DocAddSvgImageEle. Those calls should also get the dialog's own FileName. The lowercased copy stays only for the EndsWith checks.

The test saves a 64×48 PNG as "Pic.png" in the test directory. It answers the dialog with that path and clicks menuItem_Insert_ImageFile. It then asserts that exactly one SvgImage exists and that its m_rectBounding size is 64×48.